When the checker reports a figure whose paragraph style differs from the template, running the conversion does nothing to fix it, because this finding has no fix behind it. Converting should give the figure's paragraph the template's style, as other findings already fix themselves.

Right now TF_Converter_Figure_Style only reports. Its summary says outright that it does not override FunctionExecuter, and Value serves only as the text in pDetail, shown through String.Format. So converting a style finding leaves the figure's paragraph as it was. Several other converters are getting their own FunctionExecuter at the same time: paragraph format, fonts, style base and next styles, shading, tab stops, lists, and figure placement in line. This class should do the same. Value already holds the template's style name, so the fix is to set Range.Style to Value. That matches what PlacementInLine does with InlineShape.Range.Style.

There is an edge case. PlacementInLine only applies a style when it is not empty. Here an empty or Nothing Value would probably fail or reset the style, so I should check whether the checker can create this finding without a value. I also need to confirm that Range is always set for a figure finding. The doc comment has to change so it says the class now converts. A test should convert a figure paragraph whose style differs and assert that its style afterwards equals Value.